The working-element collections still use custom Func and Action delegate types from the project's own ListOperations namespace, while the framework already provides identical generic delegates. The wanted outcome is for InternalCheck and InternalCommit to take the standard System delegates, so callers can pass ordinary lambdas and method groups without a project-specific type.

Right now InternalCheck takes a ListOperations.Func<IWorkingElement, CheckResultCode> and InternalCommit takes a ListOperations.Action<IWorkingElement>. The file also has a using for torneTec.HostCoreServer.ListOperations. Those home-grown delegates probably date from a time before the framework had generic Func and Action. Now they duplicate System.Func and System.Action, which the file can already use through its using System directive. Since the framework types are available, I am switching to them rather than keeping the custom ones. Once the parameters no longer refer to ListOperations, the using can go. I have to check that nothing else in the file still resolves a name through it.

The same private helpers exist in a sibling collection class, and I am changing them the same way. Anywhere these helpers are called with a lambda or method group should compile unchanged. Any caller that holds an explicit ListOperations delegate variable needs a look, because delegate types do not convert into each other. Other uses of ListOperations across the project probably also need a look before that namespace can be retired. A test should confirm that check and commit still run over every element and still combine the CheckResultCode values the same way.